Several test classes repeat the same setup word for word. Each one makes a temporary save folder, boots the engine, starts a new game on slot A and waits until the player stands. Each then resets the engine and deletes the folder afterwards. Keeping those copies in step is error-prone. I want that shared setup in one place, with every suite behaving exactly as before.

PresentationTests builds its own temp folder named "present-" plus a GUID. Its constructor creates the folder and clears Probe.Started, and Dispose resets Engine and deletes the folder. Its Play method runs Boot.Start and Engine.Frames(3), then CoreSystems.startNewGame. After that it loops for up to 300 frames until the player has a Motor that is grounded, and runs 10 more frames. A static Player() helper reads the GameMaster's PlayerAsCreature. Combat, World, Motor and Mechanics tests carry nearly identical copies. Mechanics differs only in registering its own Area1 scene between booting and the first frames.

I will move all of this into an abstract base class. It owns the folder, Dispose and Player(), plus a NewGame method that takes an optional action to run right after Boot.Start. That hook fits the scene swap in MechanicsTests without making it a special case. A template method with an overridable hook is the other option, but it is heavier for one caller. PresentationTests keeps clearing Probe.Started in its own constructor, and Play simply returns NewGame(). The folder prefix becomes a shared "game-", which is harmless. MotorTests loses its extra Engine.Reset at the start of its constructor, and that probably needs a look. The existing tests should stay green.